The USB card reader code is full of bare numbers for card file numbers, reply status bytes and reader states. Examples are `actualFile = 0`, `checkResponseSuccess(rxBuf) != 0` and `readerState == 3`. A reader of the code has to recall from memory, or from nearby comments, that 0 means success, 1 means failure, and that reader state 3 means a write succeeded. Please replace these magic values with the named values the protocol already uses or should use, across the file stream, encoder and handler code. Behaviour must stay exactly the same. This is a readability and maintenance cleanup only.

In the file stream class, the switch on `fileToRead` maps each `CardFile` member to a hard-coded byte: USER to 0, PRIVILEGES to 1, AUDITS to 2 and CRYPTOID to 3. The chunked write path checks each reply with `checkResponseSuccess(rxBuf) != 0`, and it does this four times: after the PUT_DATA start, after the first chunk, inside the loop and after the final chunk. The numbers are correct today, but they say nothing about what they mean. They also duplicate the enum, so if the enum values ever changed, the switch would quietly drift away from it.

For the file numbers, I'll cast the enum itself, as in `(byte) CardFile.USER`, and not bring in separate constants. That keeps one source of truth. It depends on the `CardFile` underlying values being 0 to 3 in that order, which I need to confirm in the enum definition before relying on the cast. For the status checks, `Constants.VAL_SUCCESS` must equal 0. The encoder's fallback return in `checkResponseSuccess` becomes `Constants.VAL_FAILED`, which must equal 1. Since `checkResponseSuccess` returns `resp[2]` or that failure value, comparing against VAL_SUCCESS keeps the old semantics exactly.

The same cleanup touches the encoder and the handler. Reader-state constants go on `SytaroUsbEncoder`: `RDR_STATE_IDLE`, `RDR_STATE_CARD_READ`, `RDR_STATE_WRITE_SUCCESS` and `RDR_STATE_WRITE_FAILED`. They must hold 0, 1, 3 and 4, so that the handler's branch order and the poll-failure return of idle behave as before. The `rxBuf[2] != 0x00` checks in the encoder also move to VAL_SUCCESS. For testing, the useful checks are simple ones. They should assert the constant values and confirm that each CardFile casts to its old byte. They should also run a write sequence against a stubbed device to confirm that a non-zero status still aborts with false and an all-zero sequence returns true.